The HUD's quest journal button should open the quest window at the quest it names, and closing it should fire the journal's close callback. Today that signal cannot be pointed at the quest window, because the window accepts only its own open value.

QuestsManager today implements IOpen only for its own OpenQuestPanelValue, which carries OnClose and OpenQuest. The HUD's QuestJournal signal is being pointed at QuestsManager with an OpenJournalPanelValue. That value has OnClose, Tab and Value, and is gaining FromHud and EnableMapTab. QuestsManager does not yet accept that value type, so the signal cannot target it until QuestsManager implements IOpen for it as well.

I add a second IOpen implementation. Its Open maps OnClose straight across and Value to OpenQuest, then reuses the existing Open. That keeps one code path for picking the panel instead of duplicating it. Tab, FromHud and EnableMapTab have no counterpart in OpenQuestPanelValue, so they are dropped for now. A null or unknown Value should behave as the existing Open does with that OpenQuest. A test should open through the journal value with a known quest name and check that the matching panel is placed under QuestPanel and that OnClose fires on close.